When a C++ object of a class whose constructor takes the whole brace list as one argument is converted to C#, the output is "new T( {a, b, c} )". That is not valid C#. The converter should build a collection of the constructor's actual parameter type, for example a List of int, from the brace elements and pass that collection to the constructor, so the generated code compiles.

Today IsClassForNamespace looks up the class's constructors and answers yes when one of them has exactly one parameter whose type name ends in "initializer_list", or equals the vector's C# name from CollectionTypes.CSharpName(StlContainerKind.STLVector), or ends with "." plus that name. It returns only a bool. That is enough to decide that the brace list goes to the constructor, but not enough to say what collection to create. The expression code therefore emits a bare brace list inside the constructor call, which C# rejects.

I'll have the constructor scan return the parameter type itself and keep the bool as a thin wrapper, where a non-empty result means true, so the existing callers stay unchanged. For an initializer_list parameter I map the type to the list name plus the parameter's GenericArguments. For a list parameter I keep its TypeName, which may be qualified, plus its GenericArguments. No match gives "". The first matching constructor wins, so a class with both forms takes whichever comes first in its list. The declaration emitter then writes "new T(new List<int>() {…})". It looks the type up by the unqualified class name, so RemoveQualifier has to be applied there. A test should cover both parameter forms, including generic arguments, and a class with no such constructor.